The title-extraction code in BlogGather has small redundancies that make it harder to read. It calls ToString on values that are already strings, and it keeps a second local name for the HtmlDocument it just configured. I want this cleaned up so the method reads plainly. The extracted title and the matched string must behave exactly as they do now.

Right now the match handling reads Matches[0].Groups[0].Value and then calls ToString on it. Value is already a string, so that call does nothing. The same holds for the two Regex.Replace calls on blogTitle, which strip tags and then runs of two or more whitespace characters: each result is a string, and the trailing ToString calls are noise. In the loading section, `document` is set up with OptionAutoCloseOnEnd, OptionFixNestedTags and OptionReadEncoding. It is then assigned to a new variable `doc` of the same type, and only `doc` is used for LoadHtml and SelectNodes. Both names point to the same object, so the alias adds nothing and only makes a reader check that they are the same instance.

I'll drop the redundant ToString calls and use `document` directly for LoadHtml and for DocumentNode.SelectNodes with DG_UiPath.CP("CR"). I'm not restructuring further, so the Substring trim of the last character, the null check on TitleNodes, the Replace of DG_UiPath.CP("CU") and the TrimEnd all stay the same. Nothing changes in behaviour, and no callers are affected since only locals change. A test should feed a fixed HTML sample through the method and check that the resulting title and MatchString match what the current code produces. It should also include a case where SelectNodes returns null, so the title still comes out empty.